Several admin screens have no automated coverage: the NFC-e number voiding screen, PBM pre-sale management, quote printing, changing a return's payment method, the parameters window and the fiscal menu. Regressions there surface only when an operator hits them, often on a terminal with no database or fiscal printer. I want tests that pin down what each screen does today: which validation messages and confirmations it shows, how it fails without a database or ECF, and when its pages load. Voiding wrong numbers with the tax authority cannot be undone, so that screen matters most.

The test class already builds admin forms by name in `Criar` and runs them through `Abrir_para_sem_banco`. That theory checks that each form fails cleanly without a configured database. The voiding form `FrmNFCeInutilizacao` is the cheapest to cover first, so I add a case for it in `Criar` and an `InlineData` row. That gives it the same check the other forms get, with no new code.

The voiding screen needs more than that. Voiding a number range with SEFAZ cannot be undone, so what has to be pinned is the order of checks before anything is sent. An empty series should give "Informe a série e a faixa de números.". A short justification such as "PULADA" should give "A justificativa deve ter de 15 a 255 caracteres.". Valid input should reach the confirmation "Inutilizar os números 5 a 7 da série 1?". I drive it as a theory through `txtSerie`, `numInicial`, `numFinal` and `txtJustificativa`, and construct `Dialogos` with "Não" so the confirmation is declined and nothing leaves the terminal. The final number should follow the initial one when the user raises it. Setting `numInicial` to 40 and expecting `numFinal` to read 40 covers that edge.

`FrmGerPbm` searches on load, and the failure message probably arrives asynchronously. Reading the last dialog straight away would race it, so I wait on `dialogos.Esperar` until at least one text exists. Then I assert only the prefix "Erro ao pesquisar as pré-vendas - ", because the tail comes from the service error and will vary. For `FrmPrintOrcamento`, clicking Pesquisar without a database should throw `InvalidOperationException` with the `SemBanco` message. Clicking Imprimir with nothing chosen should leave `_imprimir` false and `_orcamento` null. Those fields are what the caller reads back, so they are the right thing to check.

For `FrmAlterarFormaPagtoDev`, the lookup fires on Enter in `txtNumCupom`. I raise `OnKeyDown` through the `Disparar` helper, which calls it by reflection. Because of that, the database error comes back wrapped in `TargetInvocationException`, and I assert on `InnerException.Message` against `SemBanco`. Catching the inner exception directly would not work.

`FrmParametros` looks like it loads its pages lazily. The first tab should already hold `FrmNFeConfig` once the form shows, along with the "Atenção\nErro Conexão com o banco de dados não configurada." dialog. Tab 3 should stay empty until it is selected, and then hold exactly one `FrmSefazUFs`. Asserting the empty state before selecting the tab is what proves the page is built on demand and not up front.

The fiscal menu is the delicate one, because it touches the shared `UDataEcf.ACBrECF` instance. I record whether it is `Ativo`, deactivate it, and restore it in a `finally`, so a terminal with a real printer is not left in a different state and later tests are not affected. The first click on `btLeiturax` uses the default answer, which behaves like Esc, and should only ask "SAÍDA DO RELATÓRIO". After I enqueue "Confirma", the second click should reach the ECF and throw "ACBrECF não está Ativo". That shows the output choice comes before the printer call. Nothing outside the tests needs to change. I should still check that `Dialogos` defaults to an Esc-like answer when its queue is empty, since the first assertion relies on that.